When a user clears the "include date validation" checkbox on the report criteria page, the saved sales analysis load string in session probably keeps the old state, or has the wrong text changed. Clearing the box should update the stored state exactly as checking it already does.

The handler reads prSalesanalysisLoad from Session. It then computes val as whether that string ends with chkIncludeDateValidation.Checked.ToString(), wrapped in two redundant Convert.ToBoolean calls. Judging from the comment that follows, val probably feeds the Replace that swaps the old state text for the new one. That only works if val is the state the string currently holds. When the box is checked, val matches the stored state. When the box is unchecked, val comes out inverted. A stored "...True" gives val false, so the swap does nothing and the uncheck is lost. A stored "...False" gives val true, which could rewrite some unrelated "True" earlier in the string.

I want val to be the state the string currently ends with. That is the new Checked value when EndsWith matches, and its negation when it does not. I'll write this as a ternary and drop the double conversion. I'll also reword the comment to describe this. I keep the existing EndsWith test rather than parsing the string, so the rest of the flow stays as it is. Tests should cover all four combinations of stored True/False and Checked true/false. In each case the string should end with the new state afterwards.